The generated page classes for the competition views fail to compile. They import namespaces that don't exist and declare control-tree parameters with a malformed type prefix. The view pages should build cleanly against the competition view models so the competition site can be compiled and run again.

The CompetitionTable Index page class imports Calvanex.Competition.Models.ViewModels, Calvanex.Core.Contracts and Calvanex.Platform.Domain. Its view models probably live only in Calvanex.Competition.ViewModels, and those other namespaces probably aren't referenced here. Its __BuildControlTree also declares the page parameter with a stray '@' in front of the global:: alias, so the type is written as @global::Calvanex.Competition.Views.CompetitionTable.IndexPage. I'll drop the unused usings and write the type as plain global::…IndexPage, while keeping the @__ctrl parameter name as it is. Sprinkling in aliases or stub namespaces to keep the old usings alive would only paper over the issue.

The same '@global::' form appears in Print, Question and FinalPage, so I'm fixing those too. The SyncAnswerCompetition page builds a route value with an odd o<string> construct; that needs to become an anonymous object carrying the message. The view model classes these pages use also have to exist under Calvanex.Competition.ViewModels. Other generated pages still need a look for the same pattern. The real check is that the project compiles and the Index page renders.